The shortcut-creation code keeps its two target folders in variables named shortcutsPath and shortcutsPath2. The names don't say which folder is the Desktop and which is Startup, so anyone reading or changing the optional extra-copy branch has to look back at the declarations to know where the second shortcut goes. The variables should be renamed for clarity, with no change in behavior.

Right now the method reads two special folders. It stores Environment.SpecialFolder.Desktop in shortcutsPath and Environment.SpecialFolder.Startup in shortcutsPath2. It then builds a "miniWE <index>.lnk" shortcut through WshShell. The first shortcut always goes in the Desktop folder. A second one goes in the Startup folder only when x_ExtraCopyCheckBox is checked. Both point to AR._exePath, use WindowStyle 4, and pass the "/v_" + index argument. The problem is only readability: the "2" suffix hides the fact that the extra copy lands in Startup. That is the main behavior a reader of that branch needs to understand.

I'll rename the variables to desktopPath and startupPath and update the two CreateShortcut calls that use them. Nothing else changes. The folder lookups, the file names, the shortcut properties and the try block all stay as they are. I considered going further and pulling the repeated shortcut-building block into a helper, since both branches set the same properties. I'm leaving that out on purpose to keep this a pure rename with no risk. Both variables are locals, so no other code should depend on their names, but I'll do a quick search to be sure. There is no logic to test here. A manual check is enough: confirm a Desktop shortcut is still created, and confirm a Startup shortcut appears only when the checkbox is checked.